The TextViewX control misbehaves when its text contains <a>…</a> link markers. If a closing tag is missing, the parser throws partway through. While it strips the tags it keeps writing back to the view's own Text, which is wasteful and exposes half-stripped text. Every marked segment also ends up sharing one clickable span. On top of that, the styled attributes obtained in the constructor are never released. What I want is tag parsing that tolerates malformed input, gives each link region its own clickable span, and releases the attribute array after use.

Right now the constructor passes the result of ObtainStyledAttributes for XStyled straight into ApplyStyle and never recycles that TypedArray. The TextViewX attributes obtained next are handled separately. The partial-click routine builds one PartialClickableSpan up front and then loops over Text. Each time it finds "<a>" it removes those characters and searches for "</a>" from the same start, then removes that too. It assigns Text on every removal, so the view is updated repeatedly in the middle of parsing. When no closing tag exists, IndexOf returns -1 and Remove(-1, 4) throws. The surrounding try probably swallows that, but the link never gets set up.

My fix is to copy Text into a local string, do all the removals on the copy, and build the SpannableString from it. After that, only TextFormatted is assigned. I guard the closing-tag removal with a check that end is not -1. When end is -1, prevIndex becomes -1 and the loop stops. Whether the existing condition still records an entry for an unclosed tag depends on the unchanged check that adds to dictionaryHref, so I'll look at that rather than assume. I also create the span and its Click handler inside the foreach over dictionaryHref. Android expects a distinct span object per range, and calling SetSpan again with the same object just moves it. With a shared span, only the last range would stay clickable.

For the attributes, I store the XStyled array in a local and call Recycle after ApplyStyle, the same way the sibling layout controls are being handled. Tests should cover three cases: text with two links gets two clickable ranges, an unclosed "<a>" does not throw, and the final TextFormatted contains no tag characters.